The method in GetDeviceBulkActionModelAction that assembles the DeviceBulkActionModel builds it in two steps. It constructs the model, then assigns about thirty properties one after another. That makes the construction harder to read, and it leaves the model partly populated between the constructor and the last assignment. It also keeps the properties from being limited to initialisation. I want the model built in a single expression, with every value set at creation. The populated fields, their values, and the explanatory comment on asset-required transitions must all stay the same. The result the caller gets must not change in any way.

Right now the method creates a DeviceBulkActionModel, passing fileManager, dataActionExecutor and hasUserSession to the constructor. User goes in a small initializer. After that, each remaining property is assigned one by one: EntityModels, Devices, DeviceTypeAttributes, the transition and task-template collections, the restricted and custom-field attribute id sets, and so on. Between the constructor call and the last assignment the object exists only partly filled in. Nothing observes it in that window today, but the form invites someone to slip a call in the middle later. It also means the model's properties must stay publicly settable after construction.

My plan is to fold every assignment into one object initializer next to User, so the model appears fully formed in a single expression. I'm choosing this over adding a constructor parameter for each value. The constructor already takes its three service dependencies. A thirty-odd argument constructor would be far harder to read, and positional mistakes between same-typed collections are easy to make. Named initializer entries keep each value tied to the property name, as the current code does. An initializer also leaves the way open to make these properties init-only later, though that would be a separate decision about the model type.

Ordering is the subtle point. Object initializers run their assignments in textual order after the constructor, which matches the current sequence of statements. I'll keep the same order so any setter with side effects behaves identically. The EntityModels projection from devices and the AssetRequiredTransitionIds computation still run at construction time. AssetRequiredTransitionIds keeps the same filter: a transition counts if its Source or its Target has RequiresAssetInstalled. Its comment explains a business rule, so it moves inside the initializer with it. I also need to check that no assignment depends on reading another property of model itself. An initializer entry cannot refer to the object under construction. A quick pass shows every right-hand side uses a local variable or devices, so none does.

The neighbouring changes in GetDeviceAllCaseTypesModelAction reshape how the user, the instance setting and the link device type ids are fetched, moving calls onto dc. That is a separate cleanup in the same spirit and doesn't touch this method's logic. Here the locals such as user and deviceUpdates are computed exactly as before, and only the shape of the model construction changes. LogActionCompletion still runs after the model is built, and the return path is untouched.

Some things need a look. If DeviceBulkActionModel ever marks any of these properties as required, or changes them to init-only, the initializer handles that naturally. Whether any property's setter is non-public today also needs checking. If the sequential assignments compile, the initializer will too, since it uses the same accessibility. The trailing comma after the last entry is legal and keeps future additions to one-line changes.

For tests, the existing coverage of the bulk-action model should pass unchanged. That coverage should check that each property carries the value computed from the fixtures. I'd want AssetRequiredTransitionIds pinned with three cases: a transition whose source alone requires an installed asset, one whose target alone does, and one where neither does, with only the first two included. A test should also check that EntityModels has one entry per device and that User is the session user. That confirms nothing was dropped when the assignments were consolidated.